The game-over panel's code is hard to read because its local names are cryptic: `abp`, `abpui`, `playerKeyValue`, `foggo`, `ppgxcv` and `currentIAP` say little about what they hold, and the XP fill calculation carries a cast it does not need. The surrounding UI code is being tidied the same way. The goal is for the panel's loops and calculations to read plainly, with names that describe players, player rows and experience cells. Nothing the player sees should change: the same rows, in the same order, with the same names and XP bar fill.

This method builds the end-of-game player list. It walks `playerList` and collects anyone for whom `IsLeftGameEarly()` is true into `leftEarly`. A second loop removes those players, because removing inside the first foreach would throw. It then sorts `leftEarly` by `PlacementInCurrentGame` and appends them at the bottom. Finally it instantiates `PlayerGameStatPrefab` for each player, parents the row under `GameStatsPanel` with the local scale reset to 1, registers the player with the `LordeNorPlayerUI`, names the GameObject after `UserAccount_NetworkName`, fills the score details and unregisters. Further down, the experience section instantiates `PlayerOverviewPrefab` for each `PlayerPostGameExperienceData` and hands the data to a `PlayerPostGameExperienceCellView`.

None of this is broken, but the names get in the way. `abp` and `abpui` are opaque abbreviations. `playerKeyValue` suggests a dictionary entry when the loop is over plain `LordeNorPlayer` objects. `foggo`, `ppgxcv` and `currentIAP` are unclear, and `currentIAP` even hints at in-app purchases when the items are experience entries. I am renaming them to `player`, `playerUI`, `experience`, `cellObject` and `cellView`, so each name says what the value is. The other UI classes are getting the same kind of cleanup: inlined one-use locals, dropped `as GameObject` casts after `Instantiate`, and renamed throwaway names such as `test`.

Reusing `player` as the loop variable in four sequential foreach loops is allowed in C#, because each loop's variable lives in its own sibling scope. It would not compile if the enclosing method already had a local or parameter named `player`, since C# does not let a nested local hide an outer one. I still need to check the whole method for that. A field named `player` would only be shadowed, not rejected, and shadowing a field inside these short loops would be harmless, but I want to know about it anyway. `playerUI` and `cellView` need the same check.

In the XP calculation, the result is currently computed with both operands cast to float. Once the left operand is float, C# promotes the right-hand integer operand, so the second cast adds nothing. I am keeping the first cast, because removing it would turn the division into integer division and the fill would collapse to 0 for anything below a full level. The `> 0` guard against division by zero stays exactly as it is, so the comment's example still holds: 50 of 200 XP gives 0.25. I still need to confirm that `GetXPForNextLevel` returns an integer type rather than something like `double`. If it were `double`, the cast would be doing real work in choosing the result type.

I am leaving the alternatives alone. Merging the collect and remove loops into a `RemoveAll` or a LINQ partition would change structure rather than naming, and the existing comment explains the two-loop shape deliberately. Likewise, I am not replacing `new Vector3(1f, 1f, 1f)` with `Vector3.one` or reordering `SetParent`, because this pass is strictly renaming and cast cleanup. Behaviour must stay identical.

A test should therefore pin down observable output. Remaining players should be listed in their current order, followed by early leavers sorted by placement. Each row's GameObject should be named after the network name and scaled to 1. One experience cell should exist per `ExperienceData` entry, and the XP fill should give the expected fraction, including 0 when the next-level requirement is not positive.